Starting the service can fail in ways that leave a half-opened host behind or give a null reference when the host map was never built. Loader errors are also logged with the outer exception instead of the individual failure. Startup should fail cleanly and log the real cause.

The start routine walks ServiceHosts in ascending key order and calls Open on each host. It assumes the dictionary already exists. If start runs before the hosts are built, it throws a null reference. If Open fails partway, the host stays in whatever state it reached, and the exception propagates with nothing cleaned up. I'll build the hosts lazily when the map is null, since that method already exists. Then I'll wrap each Open so a failing host is aborted before the exception is rethrown. I'm rethrowing rather than swallowing because the comment says a failure is meant to abort the whole start. Only the host that failed gets aborted here. Hosts opened earlier in the loop still need a look in the outer error handling.

Separately, in the loop over LoaderExceptions, each message is logged alongside the outer exception e rather than ex. That hides each loader failure's own stack, so I'll pass ex. Tests should check three things: start with null hosts builds them, a host whose Open throws ends up aborted and the exception still surfaces, and every loader exception gets logged with itself.